In the method that writes the JSON response, the local that holds the HTTP status line is named `status200`. It carries whatever code was passed in, such as 400 or 404, so the name misleads anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

The response writer builds a status line from `status` and a reason phrase chosen by a chain of conditionals. It maps 200, 400, 404 and 500 to their usual phrases and anything else to "Error". That string sits in a local called `status200`, even though the comment just above says the line carries whatever code is given, for example 400 from the review sink. The name suggests the value is always "200 OK". That could lead a reader to think error codes are dropped, or tempt someone to "fix" it. Renaming the local to `statusText` makes it say what it holds.

This is a purely local rename. The variable is used only in the concatenation that builds `head`, so nothing else in the file needs to change. The headers, Content-Length and body writing stay the same, so the bytes on the wire are identical. No new test is needed beyond existing checks that a 400 response really starts with "HTTP/1.1 400 Bad Request".